On a Daydream headset, the FPS analytics report sometimes fails to label the device as Daydream. It only does so when some other code happened to check for Daydream first. The report should name the Daydream platform every time, so per-platform frame rate data is trustworthy.

When the config name is chosen for the device report, the code tests the `isDaydream` field directly instead of going through the `IsDaydream` property. The field is probably filled in lazily by the property. If nothing has asked for `IsDaydream` before `ReportDeviceFPS` runs, the field is still unset. The branch then drops through to the Cardboard check or to an empty name. The fix is to read the property there, so the Daydream readiness check runs on demand. Priming the value somewhere at startup would just be another ordering dependency. While I'm in the readiness check, I'll put the `AndroidJavaClass` and the activity object inside `using` blocks so they are disposed after `CallStatic`.

The test has to pin down the "nothing asked before" ordering. It resets `Devices` statics and sets up XR settings for daydream. It makes the GVR platform Daydream, gives SDK_INT 26, and has the Daydream-ready call return true. Then it calls `Controller()` and reports FPS at once. It asserts the `device_info` string starts with "ROCK_FALLS,60,90,Daydream Android,".